The command-line program and its tests still label things with internal job codes like ACC-7, SRV-1 and Acc01_. These appear in doc comments, in the section comments of the command table and in test method names. They mean nothing to anyone without the old job list. Describe each piece by what it does instead, so the code reads on its own.

In this partial of Program for Module_Accounts, the class summary says "Commands of the ACC jobs (Module_Accounts)". The InterestClub summary begins with "ACC-7:". The rest of each comment already explains the behaviour: the payer of the credit move, else the recipient of the debit move, 0 when neither exists. So I only need to drop the code prefixes and keep the wording. I don't want to replace the codes with some other kind of tag, because any new tag would go stale the same way.

The same cleanup has to cover the sibling partials, such as the service one with its SRV-n summaries. It also covers the section comments in the command dictionary (START, ACC, MB, SRV, STO, FIN, SCH) and the AccountsJobsTests method names prefixed Acc01_ and so on. Renaming tests changes only their names, and the Fact attributes stay. Nothing here changes behaviour, so no new test is needed. The existing suite should still build and pass, and I should search the project for any remaining "ACC-" style references.